The EXIF data step still carries names copied from the add-name-component step. Its culture-change handler and the local XML element it builds in ToXmlElement are both named after StepAddNameComponent, even though the class serializes itself as StepAddExifData. Anyone reading or debugging the file is misled into thinking they are in a different step. I want the names in this step to match what it actually is. Behaviour must not change: the XML element name, the child element names and their values, and the culture propagation to the destination control should all stay exactly as they are.

Today this step subscribes a handler named StepAddNameComponent_CultureChanged to CultureChanged, and that handler pushes Culture into the destination control. ToXmlElement creates an element whose tag is already "StepAddExifData". It holds that element in a local named elementAddNameComponent, appends the component, part, last, allButLast, rangeFrom and rangeTo values plus the destination's own element, and returns it. The behaviour is correct. Only the identifiers are wrong, and they probably came along when this class was built from the name-component step.

The fix is a pure rename. The handler becomes StepAddExifData_CultureChanged and the local becomes elementAddExifData. Both are private to the class, and the handler is wired up in code in the constructor rather than by name. I rename the subscription and the method together, so nothing outside this file should depend on either name. I still want to check quickly that no designer file or other code refers to the old handler name. The local is method-scoped, so it cannot leak anywhere.

I deliberately leave the string literals alone: "StepAddExifData" and the child tag names. Changing any of them would break loading of saved configurations through LoadFromXmlNode. The groupBoxComponent, groupBoxPart and upDown* controls keep their names too, because they are real UI members and renaming them would mean touching designer code for no real gain. Other files in the same cleanup get similar treatment, with clearer local names and label names that match the "NotRenamed" wording. This one stays narrowly about the step's identity.

Since nothing observable changes, a test should pin down that ToXmlElement still produces a "StepAddExifData" root. It should have the same six child elements in the same order, followed by the destination element, and that output should round-trip through LoadFromXmlNode. A second check should confirm that changing the step's Culture still sets the destination's Culture, which proves the renamed handler is still subscribed.